The XPDL export round-trip test only covers a plain sample diagram. It never exercises intermediate events that carry an exception trigger, and it never exercises tasks that have performers. Regressions in how those reach the written XPDL 2.0 file could therefore slip through. The test should check three things. An intermediate event with an exception trigger must be written with the XPDL "Error" trigger. A task's performer must appear as an XPDL Performer element. On re-import, the intermediate event must come back in the right swimlane.

The export test builds a `ModelTests.Sample`, opens its diagram in a `DiagramEditor` so the shapes supply graphics, and exports to a file. It then re-imports the file with `Import` and compares pools, swimlanes, tasks, end events and sequence flows. It never reads the written text directly. Two parts of the mapping go unchecked: our exception trigger against XPDL's "Error" trigger name, and task performers.

I enrich the sample before opening the editor, so the new shapes are part of the diagram when it exports. First I create an intermediate event named "Failed" in `m.Lane2` with `BPD_CreateIntermediateEventTransaction` through `m.Do`. Next I attach an exception trigger with `BPD_CreateEventTriggerTransaction`, asserting that its `Do()` returns true. The trigger's "666" and "0" arguments are probably an error code and some secondary value; I am not certain of their meaning, so I take them as given. Last I add "clerk" to `m.Check.Performers`. That needs a using for the BPMN Transactions namespace.

Checking the output only through re-import could hide a mapping that is symmetric but wrong. So I read the file's text and assert that it contains `<xpdl:IntermediateEvent Trigger="Error"` and `<xpdl:Performer>clerk</xpdl:Performer>`. These substring checks depend on the writer emitting the Trigger attribute first, right after the element name, and on the `xpdl` prefix. That is a little brittle, but it pins down the exact wire form we care about.

On the import side, I expect the "Store" swimlane to contain exactly one intermediate event named "Failed". This assumes `m.Lane2` is the Store lane; that needs a look at the sample. The sequence-flow count stays at 5, since the new event is not connected. That also checks that adding it does not introduce stray flows. Performers are not checked after re-import here. Only their presence in the written file is asserted.